Several dashboard tests find a gauge by its unit text with the same query, and each copy needs its own System.Linq import. That repetition makes the tests harder to read and to keep consistent. The lookup should live in one place that every test uses.

Right now this test builds a MainDashView and picks the speed gauge by running OfType<RoundGauge>().First(g => g.Text == "KMH") over its Controls. A second test does the same, and the Values helper in StandIn repeats the query once per unit, for "KMH", "RPM", "Deg C" and "Deg". I want one shared helper in StandIn, Gauge(Form, Unit), and Values should go through it so all lookups match the same way. Once that happens, this file no longer uses LINQ and its System.Linq import can go. The other test still calls OfType<Button> to find the Cancel button, so it keeps its import.

Behaviour stays the same. First still throws when no gauge carries the requested unit, which is what I want in a test. The existing assertions on HighWarn, MaxValueReached and the limits already cover the lookup. No new test is needed, but the suite should pass unchanged afterwards.